The program's three MongoDB databases (membership, expiry dates and strategy hints) are never connected to anything on their own, so code that uses them can hit null values unless something else happens to fill them in first. They should always be ready, pointing at the server given in the QUARODOR_MONGO setting, or at a local default server when that setting is empty or missing.

Right now `GlobalDatabase` exposes `MongoDatabase1` and `MongoDatabase2` as nullable settable properties and `MongoDatabase3` as settable with a `null!` default, and nothing in this class ever assigns them. So unless some other code sets them before use, any call that goes through them fails at runtime. I want the class to own this setup the same way it already derives the SQLite path from QUARODOR_HOME. I will build one private static MongoClient from QUARODOR_MONGO and fall back to "mongodb://localhost:27017" when the variable is unset or empty. Then I make the three properties get-only, set from that client as "Membership", "Expiry" and "Hints".

Dropping the setters means any code that still assigns these properties will stop compiling, so I need to check the callers. Static initializers run in textual order, so the client field has to be declared above the properties. The client probably connects lazily, so an unreachable server should surface on first use, not during type load. A test should check that the localhost default applies when QUARODOR_MONGO is empty and the database names match.